The tutorial card-play steps wait for the camera to show a view that no longer matches the camera controller's display names. Different tutorial files check for Dugout, Hand, MainBoard, Zoomed or Pitch, under the names Display, Displays or DisplayShown. A step ought to finish when the player plays the target card while looking at Player1's own board. Every tutorial step should use the same, current notion of "viewing Player1's board". Otherwise the tutorial waits on the wrong view or does not build.

Each of these tutorial coroutines polls once per frame. It loops until three things hold: the CameraController's displayShown equals a specific display, playerShown is GameControlScript.Players.Player1, and the card's playedDuringTutorial flag is set. In this file that display is CameraController.Display.Dugout, in three places. Sibling TutorialControl partials compare against Display.Hand, Displays.MainBoard, Displays.Zoomed and DisplayShown.Pitch. Those are several enum names for what is meant to be one concept: the player is looking at their own board. The camera's display enum is probably being unified around a Player value. So any comparison against an old member either fails to compile or never matches, and the step waits forever. I'm changing all three waits in this file to CameraController.Display.Player. I'm also updating the comment so it says "Player1's board" and not "Dugout". The playerShown and playedDuringTutorial conditions stay the same, and so does the tutorialStepTarget set/clear around them.

I'm not adding a tutorial-specific alias, and I'm not relaxing the check to "any board view". Both would keep the tutorial tied to camera details that are going away. The other partial files already make the same change, and I still need to look through the remaining files for stray references to the old enum members. A test should drive each card-play step and confirm it stays blocked while the view shows the opponent or a non-Player display. It should also confirm the step advances only once the Player1 Player view and the played flag hold together.